The `UpdateCommunication` method takes a communication object, but its first parameter is named `configuration`, and so is its XML doc entry. This misleads callers and anyone reading the code. Naming the parameter for what it actually is would make the API clearer, with no change in behaviour.

`UpdateCommunication` receives an `IDeviceCommunication`, but the parameter is called `configuration`. The doc comment describes it as a configuration holding communication. The body reads `GetServices()`, `ProtocolName` and `Version` from it and wraps the services in a new `ReadOnlyDictionary` for a `DeviceOfflineCommunication`. The `channel` argument goes unused. So the object is plainly a communication, and the name `configuration` just invites confusion with the device configuration mentioned in the summary.

I'll rename the parameter to `communication` and update its `<param name>` entry to match. Otherwise the XML doc refers to a parameter that no longer exists and the compiler warns. I'll leave the description text, the body logic and the unused `channel` as they are, since the goal is only clarity. One thing to check is whether any caller passes this argument by name as `configuration:`, since that would break the build. Renaming the argument could also matter if the method implements an interface whose declaration still uses the old name, so that needs a look too. Behaviour doesn't change, so any existing test should still pass without edits.